The bar-shape values read from and written to a chart's `shape` element ("cone", "coneToMax", "box", "cylinder", "pyramid", "pyramidToMax") are typed as `GoodSource`. That name says nothing about what the values mean, which makes the chart reader and writer hard to follow. The shape handling should use `TXlsxBarShape` throughout, with the same values and the same behaviour as today.

Today `AutoComplete` reads the `val` attribute of the current shape node and maps each of the six shape strings to a `GoodSource` member. The default case returns the same member as "box", which matches the doc comment saying a missing or unknown shape behaves like "box". On the writer side, `ToColorBgra` and `TestOneMaxKey` take a `GoodSource` and turn it back into the same strings, also falling back to "box". `ToColorBgra` skips writing when `forceDelete` is set and the value is `DotNetCreateLock`. Nothing here is broken. The problem is only that the type name hides its purpose, and the reader and writer are kept in step by the enum alone. So I rename the enum to `TXlsxBarShape` and keep every member name and value unchanged. I am not building a new shape type with a conversion layer, because that would add a mapping step that could drift out of sync.

The rename has to reach every place that uses the enum. That means the return type of `AutoComplete`, the parameters of `ToColorBgra` and `TestOneMaxKey`, and probably the chart model fields that hold the series-level and chart-level shape mentioned in the comment; those fields still need a check. The special `DotNetCreateLock` member must keep its meaning. A round-trip test should pin down all of this. Each of the six strings should survive reading and writing unchanged. An unknown or missing value should come back as "box". With `forceDelete` set, the `DotNetCreateLock` value should still write no `shape` element.